A kinematic fish that reaches its move-to target can get stuck in the move-to state. It only finishes once it already faces the requested direction, and nothing turns it, so the end state and the move-to-ended broadcast may never come. It should turn to face the target and then finish.

When the fish arrives, the first branch handles the other case, probably the physics-driven fish. The else branch, for a kinematic fish, only checks whether m_MoveToLookAt is identity or whether the angle to m_Transform.rotation is under 2.5 degrees. It never changes the rotation itself. So unless the fish already faces that way, the check fails every frame and SetState(m_MoveToEndState, true) and BroadcastMoveToEnded never run. I'll make the kinematic fish turn like the other branch probably does, but skip any velocity work because a kinematic body has none to clear. Each frame it will Quaternion.Lerp toward m_MoveToLookAt with a factor of Time.deltaTime * 5, and then run the same end check.

The identity case still ends in the first frame, although the lerp nudges it toward identity once before that. Quaternion.Lerp clamps its factor, so a long frame cannot overshoot. With a time scale of zero the turn stalls, which matches a paused game. A test should place a kinematic fish at its target facing far from m_MoveToLookAt and check two things: the end state is set and the broadcast fires exactly once, after the rotation is within 2.5 degrees. With an identity look-at, the fish should end right away.